In the cluster failover path that runs when a cluster device becomes unreachable, the local VMClusterControl instance is named CC. The two-letter name says nothing about what the object does, and it makes the switchover logic harder to read where it is checked against port A and port B. I want the variable given a descriptive name so the failover block reads clearly. Behaviour must stay exactly the same: the same switch call, the same port checks, and the same device IP and icon updates.

When a cluster device is logged as unreachable, the handler creates a VMTerminal.VMClusterControl with the argument true and stores it in a local called CC. It works out offPort and onPort from ClusterVTS_IsOn. If SYSTEM_CLUSTER_PRIMARY is "YES", it sets isupOffLineStart to false and calls Switch with the cluster credentials, IP, port and the two port names. It then compares the instance's OnPort with ClusterVTS_PORT_A and ClusterVTS_PORT_B to decide whether to move Device.DeviceIP to ClusterVTS_A or ClusterVTS_B. Nothing is broken here. The problem is only readability: the name CC does not say that it controls the cluster switch, and it is used several times in a dense block.

I'll rename it to clusterControl. That fits the camelCase style of nearby locals such as offPort, onPort and switchoverF, and it states the object's role. I considered also renaming switchoverF or reshaping the if/else-if chain. I'm leaving those alone so this stays a pure rename with no possible change in behaviour. Every use must change: the declaration, the Switch call and both OnPort comparisons. I still need to check whether CC is used later in the same scope, past the port-B branch, and rename those uses too, or the build fails. Because it is a method local, nothing outside the method can depend on the name. I'll also check that no other local or field in this method is already called clusterControl, so the new name doesn't shadow or clash with one.

No new tests are needed for a rename. It is enough that the project compiles and that the switchover still picks ClusterVTS_A or ClusterVTS_B the same way for each OnPort result.